Several payroll rules have no tests guarding them, and some may be wrong today. An employee whose only contract has ended should appear under "Sem Contrato", and should leave that list once a new active contract exists. Reopening the payroll sheet from another company's session must not unlock this company's sheet. A registered holiday should also count in the following year. Holiday listings and their years should show only within the employee's own company. The IRT excess of a subsidy should tax only the amount above the exempt limit, and the full amount when the subsidy is not exempt. These rules need to be checked.

The payroll tests already cover the main flows: terminating a contract and reading the history, blocking and reopening a sheet, registering an exempt subsidy, marking a holiday, and booking férias. Each one stops short of the rule that matters most to the people using it. I want to extend these tests rather than write new ones, because the setup each rule needs is already there: the terminated contract, the blocked sheet, the IRT table, the feriado date and the férias record.

For the termination test, I get the employee's name from FuncionarioCentral and EntidadeCentral. I assert that BuscarFuncionario with "Sem Contrato" returns exactly one row for that name. Then I insert a new FuncionarioContratoCentral for the same employee, July to December 2026 at 90000, and assert the same search comes back empty. The edge I care about is that the ended contract must not count as a contract, and an active one must.

For the sheet, the multi-company rules need a way to run code with a different company loaded. Another test file has a private NaOutraEmpresa helper that creates a company with a random NIF, loads it, runs the action and reloads the original company. I remove it from there and probably move it to a shared place so these tests can use it too. With that helper, I block the sheet, call Motor.AbrirFolhaSalario inside the other company, and assert Bloqueada is still 1. Only after that does the existing call in the original company reopen it. Doing the other company first is what proves the call is scoped, and not just that it works.

For IRT, I register a second subsidy with Irt = 1 and the same Excesso of 30000 next to the exempt one, then call MovimentoSalarioCentral.GetExcessoIRT three times. The exempt subsidy at 20000 should give 0 because it is below the limit. At 52000 it should give 22000, which is the amount above the limit. The taxed subsidy at 10000 should give all 10000, even though that is below the limit. That last case is easy to get wrong, because applying the limit to every subsidy would make it 0. I keep the three values in one array comparison so a failure shows all of them together.

For holidays, the existing check already covers the registered day and the day after. I add dia.AddYears(1) so the holiday is treated as recurring by day and month, not as a single date. For férias, I assert that BuscarFerias(2026) contains the new record and that BuscarAnos includes 2026, and that both are empty inside NaOutraEmpresa. I also switch the test to contract under a freshly created cargo. The listing probably joins through the contract's cargo, so a contract without one might not appear at all, and the positive check would fail for the wrong reason.

The other assertions in these tests stay as they are. The production side still needs a look wherever it is wrong, most likely the filtering by company in AbrirFolhaSalario and in the férias queries, and the "Sem Contrato" criterion. The tests should pin down exactly these outcomes, each checked both inside and outside the owning company where scoping applies.